The shared loader that reads indexed integer settings from PlayerPrefs has one specific key baked into it. When "isLevelUnlock" is read, it quietly defaults the first element to 1. Every other array ends up paying for knowledge of one caller, and a reader of the field declarations cannot tell that level 0 starts unlocked. Each caller should state its own defaults, including a separate default for the first element. Behaviour stays the same: only the first level is open on a fresh install, and all other defaults are unchanged.

Right now getInts takes a key, a count and one defaultValue. It fills the array with PlayerPrefs.GetInt(key + i, …). For element 0 only, the fallback becomes 1 when the key string equals "isLevelUnlock". This special case is what makes the comment "Only the first level is open on a first run" come true, but you only see that by reading the helper. A rename of the key would silently break it, and any new array that needs a different first default would add another string check.

I'll give getInts a firstDefault parameter that is used when i == 0, and drop the key comparison. I prefer this to handing over a whole array of defaults, because every current caller differs at most in the first slot, and two ints keep the calls short. The field initializers each have to pass the extra argument. nextAchievementGetIndex passes 0, 0. canGetAchievementIndex passes -1, -1. levelRank passes 7, 7. isLevelUnlock passes 1, 0, so it still converts with v == 1 and gets level 0 unlocked and the rest locked. Stored values still win over defaults, because GetInt only falls back when the key is missing. Existing saves are therefore unaffected.

I should search for any other callers of getInts, since the signature changes and they would no longer compile. A test should clear PlayerPrefs and then check four things: isLevelUnlock[0] is true and [1] is false, every levelRank entry is 7, every canGetAchievementIndex entry is -1, and a saved 0 for "isLevelUnlock0" still wins over the default.